The contractor import test checks its results by building SQL strings with the values written straight into the text. The company code 'ALPS' is hard-coded, even though the test already has a company constant, and the catalog, zone and label literals are also inline. The other test suites are moving to queries that take their values as separate arguments. This test should do the same. Its checks should read the company from the shared constant, so that the test stays correct if the fixture's company changes. The expected counts must not change.

The helper `Count` takes a database and a SQL string. It runs `db.Query` with an empty `Object()` and casts the first cell to an integer. In the import test, a lambda `q` wraps `Count` against the GData database. Every check spells its filter values out in the SQL: `CompanyCode = 'ALPS'`, LIKE patterns such as `'%PC_'`, `'WIN%'` and `'%Holder'`, and the label `'Kiosk Valley'`. The final check against GACDTA is built the same way, with `CatalogId = 'WIN'`, `AttrKey = 'Zone'` and `StrValue = 'Valley'`. That test already passes `COMPANY` to `GetContractor`, so the company appears twice: once as a constant and again as a bare 'ALPS' in the SQL. The two can drift apart without anyone noticing. I'm assuming `COMPANY` holds "ALPS", since these counts are meant to describe the same contractor, but I want to confirm that before relying on it.

`db.Query` already accepts a values array; `Count` just never passes anything through it. I'll give `Count` a `ParamArray values() As Object` and forward it. Existing callers that pass only SQL then get an empty array, which matches the old `New Object() {}` behaviour. The direct GACDTA call can list its three values inline after the SQL. The sibling test files use the same trailing-arguments style with `Scalar` and `KioskFixture.Query`, so this keeps the suites consistent.

The lambda is the awkward part. VB lambdas can't declare a `ParamArray`, so `q` has to take an explicit `values As Object()` and hand it to `Count`. Each call site then passes an array literal such as `{COMPANY, "%PC_"}`. I could drop the lambda and call `Count(gd, ...)` directly everywhere, but `q` keeps the assertions short and keeps the database handle in one place. Array literals are a small price for that.

I need to check a few details. When a pattern is bound as a parameter, its `%` and `_` are still LIKE wildcards, so `'%PC_'` and `'%CC_'` keep matching one trailing character exactly as before. Binding only changes how the value is delivered, not how LIKE reads it. An array literal of strings probably infers as `String()`. Passing that where `Object()` is expected relies on array covariance, which works for reference types. The integer arguments elsewhere go through `ParamArray` as `Object` anyway. The single-element `{COMPANY}` for PrintingFormat is fine. The Ticket query has three OR'd LIKE clauses, so it needs four placeholders in order, with the company first. I have to keep that ordering exact, because positional `?` placeholders give no error when values are shuffled. The query just counts the wrong rows. Conditions that aren't values, such as `Valid` and `AgeMin > 0`, stay in the SQL text.

Nothing else should need to change in this file. `Open` and the `gd.Dispose()` call stay where they are. I should still check whether any other caller of `Count` in the project passes a SQL string that contains `?` without meaning it as a placeholder, because it would now be handed an empty values array. That's the same as before, but worth confirming. I also need `db.Query` to support positional `?` parameters for the GData and GACDTA connections. The other suites rely on that, but I'll confirm it for these two databases.

For verification, the test should keep asserting exactly the same counts: 2, 2, 1, 3, 3, 1, 1, at least 1, 1, 6, and 1 for the attribute row. If any of them shifts, the cause is most likely a placeholder ordering mistake or a `COMPANY` value that differs from 'ALPS'. That is what this change needs to show it hasn't introduced.